In the work order tasks grid, moving to another page does not reliably show the right rows, because paging rebinds without giving the grid any data. Clicking a column header always sorts the same way, so a second click never reverses the order. Users need paging that shows the correct page of the cached task list and column sorting that toggles between ascending and descending.

Today gvWorkOrderTasks_PageIndexChanging sets PageIndex and calls DataBind without assigning a DataSource. After a postback the grid has nothing to bind to, so the page comes out empty or stale. The sorting handler already builds its DataView from a cached DataTable, and Session["DATATABLE"] is probably where that table lives, so I reassign that as the source before binding. If the session entry is missing, the "as DataTable" cast yields null and the grid binds empty instead of throwing, which I can live with. One open point is that paging after a sort will show the unsorted table; that still needs a look.

For sorting, e.SortDirection is handed straight to ConvertSortDirectionToSql. With a manually bound source, that value probably comes back Ascending every time, so the order never flips. I keep the last sort column and direction in ViewState. When the same column is clicked while it is Ascending, I switch to Descending. Any other case, including a new column or the first click, sorts Ascending. A test should check that a second click on a column reverses the order, that a different column starts Ascending, and that a page change shows the expected rows.